The speed toggles in the UI do not reflect the actual game speed when a game starts or after a save is loaded. The game may run at the default or loaded speed while a different toggle, or none, appears on. The toggle for the speed in use should be on, so players see the true speed.

Right now GameTimeSpeeds.SetDefaultSpeed calls SetSpeed(defaultSpeed), and OnDeserialized calls Apply to put the loaded speed back. Nothing tells the UI toggles about either. The ScriptableSpeed group of pause and speed toggles keeps whatever state it had, so the display can drift from the real speed. I'll give GameTimeSpeeds a serialized reference to the ScriptableSpeed. Both entry points will then call its SetSpeed with the speed in use: defaultSpeed at start and the deserialized speed after a load. Keeping this in the two lifecycle methods means ordinary speed changes that come from the toggles don't loop back into them.

The host setup code that builds the panel has to wire the new field, with Build.Set on g.speeds under the name "scriptableSpeed". Otherwise the reference is null and both paths throw. I still need to check how ScriptableSpeed.SetSpeed treats a value of 0, which should probably turn on the pause toggle, and confirm it doesn't call back into GameTimeSpeeds. A test should check that after a load with speed 2, the speed2 toggle is on and the others are off. It should also check that a fresh start turns on the toggle for defaultSpeed.